The logo-removal subscription in Startup builds explicit `new ManagerTransition.NextLevelStartsLoading(...)` delegate objects just to add and remove a handler. That is noisy and harder to read. It should use plain method-group syntax. Behaviour must stay exactly the same: subscribe before loading, unsubscribe on the first load.

Right now Startup attaches removeLogo to ManagerTransition.script.onNextLevelStartsLoading by wrapping it in an explicit ManagerTransition.NextLevelStartsLoading delegate. It then calls gotoLastLoadedLevel. Inside removeLogo it detaches itself with another freshly built delegate of the same type, then destroys SetSnailLogo.script's gameObject if it still exists. Building the delegates by hand adds nothing. C# converts a method group to the event's delegate type implicitly, and removal compares target and method, not delegate identity. So `-= removeLogo` unsubscribes the same handler that `+= removeLogo` added, just as the explicit versions do.

I'll change only those two statements. The ordering stays as it is: subscribe before gotoLastLoadedLevel, and unsubscribe first inside removeLogo, so a synchronous loading event still can't be missed and later loads don't rerun the handler. The null check on SetSnailLogo.script is untouched. A check worth keeping is that after the first level load the handler is gone, and the logo is destroyed exactly once.